The report code uses more than one vocabulary for comparison states. One converter speaks of Same, another of Equal, Deleted and Different. The PAR file part of the report also expects a file type for files present on only one side that no longer matches what the files comparison provides. I want one shared set of states (unchanged, added, removed, changed) used throughout, and the PAR section built from the current comparison result. That keeps the report tree consistent and the build working.

Today the PAR converter gathers categories for parsable files and for files found only in the source or only in the target. It then decides whether any of them has changes by checking `category.State != CompareState.Same`. If none does, it collapses everything into a single unchanged PAR node and drops the children. The XML differences converter meanwhile returns Equal, Deleted and Different. That converter is moving to Unchanged, Removed and Changed, so the PAR side has to follow the same enum. The rule I keep is the same one: any state other than unchanged counts as a change.

`ConvertUniqueFiles` takes an `IReadOnlyCollection<IFileInfo>`, but `FilesOnlyInSource` and `FilesOnlyInTarget` probably now expose `IUniqueFileInfo` items. The method only reads `FileName`, so I change the parameter type to `IUniqueFileInfo` instead of mapping the collection into the older type or adding a conversion. Each unique file keeps being marked as changed with the literal `true`, so a file on only one side still stops the collapse. I also update the comment that names the state so it says unchanged. Other places that use the old state names or the old unique-file type probably need the same treatment, and I should search the project for them.

Tests should cover three cases. When every category is unchanged, the converter returns one node without children. A single file present on only one side keeps the category tree with its children. An empty list of categories also yields the collapsed unchanged node, because `Any` returns false.